The LorroTra driver exposes internal plumbing as public API: the RoamMsrLibDevice driver class, the handlers built around it, and the EMV config update helpers. Outside callers can reach and depend on these implementation details. They should be hidden from consumers of the assembly, leaving only the intended surface public.

Today the two UpdateEmvConfig overloads in LorroTra.Data.Emv are public static. One takes a single XmlDocument and the other takes contact and contactless documents. Both take a RoamMsrLibDevice. Once RoamMsrLibDevice itself becomes internal, a public method with an internal parameter type fails accessibility consistency. So these overloads have to narrow to internal as well. The same holds for every handler constructor that takes the device: DeviceSearchListener, DeviceStatusHandler, DownloadHandler, ProgressHandler, TransactionResponseHandler and ConfigurationResponseHandler.

Dropping the device parameter to keep the methods public would just reshape the API, and that isn't the goal here, so I'm narrowing visibility instead. Behaviour stays the same, including the null-contactless path and the isIoctlCall default.

Other files still need a look. Any external callers would break, and test projects probably need InternalsVisibleTo. The DeviceStatusHandler and ProgressHandler names appear ambiguous from RoamMsrLibDevice and need aliases. The UpdateFirmware call also now passes an extra false argument.

A test should confirm the assembly's public surface no longer exposes these types or methods, and that EMV config updates still behave as before.